Loading quotes onto the stage board builds each quote view model through a roundabout query. Each header is wrapped in a throwaway anonymous object, and then only the view model is read back out. This happens in both the main load and the archived-quotes load. The code should map each header straight to its view model, so it is easier to read and maintain, while the board behaves exactly as it does now.

In both places where `StageBoardViewModel` fills `Quotes`, the LINQ chain turns each header into an anonymous object holding the original `quote` and a new `StageBoardQuoteViewModel(quote)`. A second `Select` then keeps only `vm`. The `quote` member is never read, so the anonymous type and the extra projection do nothing except allocate and hide the intent. A single `Select(quote => new StageBoardQuoteViewModel(quote))` gives the same sequence in the same order, with one view model per header.

For the archived path, I leave the `Where` filter as it is. It still checks `Quotes.Any` against `QuoteNumber` while the enumeration adds to the same collection, just as it does today, so the dedup behaviour does not change. The loop bodies stay the same too. Nothing else needs to change. A test should confirm that `Quotes` holds the same view models in the same order, and that archived quotes whose numbers already exist are still skipped.